When a Dupline signal is edited and the channel text is turned into a group and channel, a text that the conversion does not recognise probably overwrites both values with defaults. The signal should keep its existing group and channel in that case.

Both branches that accept the chosen channel call myBusIos.ToChannelGroup with out parameters for group and channel. The results are then copied into m_DuplineSignalToEdit.FxDup.ChannelGroup and Channel. Only after that does mySignals.CheckModuleIdUsed run. Because the parameters are out, the method has to assign both on every path, including when it cannot parse chanText, so it has to write something. I would rather the method be free to leave the caller's values alone. Passing them by ref allows that. A TryParse-style bool return would also work, but it means more churn in a method whose result these callers never check.

This means changing ToChannelGroup's signature and every other caller, which I still need to find. With ref, group and channel must be definitely assigned before the call. They should probably start from the signal's current FxDup values, so that an unrecognised text keeps them instead of zeroing them. A test should check two things: a valid channel text sets the expected group and channel, and an unrecognised text leaves the previous group and channel unchanged.